The card list on the appointment-record page puts each card's type, number and holder name straight into the page markup. If any of these values contains characters such as <, > or &, the list renders wrongly or the markup breaks. These values should always show as plain, literal text, the same way the other card-list pages handle them.

The page loops over `table.Rows` and appends one `<li>` per card to `this.InfoList`. The `cardtype`, `cardno` and `cardname` columns are concatenated raw into the element text, so whatever is stored in the database gets read as markup. `opid` already goes through `UrlText` before it lands in `data-href`. That helper's name is unclear, but it probably URL-encodes. The `id` column is probably numeric, so I'll leave it alone. The fix is to wrap each of the three display fields in `HttpUtility.HtmlEncode`, using the same pattern I'm applying to the sibling card-list pages so they all behave alike. I could rewrite this with a Repeater or a template, but that would be a much bigger change than the problem calls for.

I need to check that `System.Web` is imported in this file so `HttpUtility` resolves. For edge cases, a null column comes through `DBNull.ToString()` as an empty string, which encodes without trouble. Ordinary names, including Chinese characters, should probably display the same as before. A test should render a row whose `cardname` is something like `<b>A&B</b>` and confirm it shows as that literal text, with the anchor structure intact.